Several classes refer to file and directory types through the bare `IO.` prefix (`IO.FileStream`, `IO.FileMode`, `IO.DirectoryInfo`, `IO.File`, `IO.Directory`) and rely on `System` being imported for that to resolve. That is fragile: if any other `IO` name becomes visible in the project, these references become ambiguous or bind to the wrong thing. Every such reference should name `System.IO` in full, so the code builds reliably and keeps using the framework file types. Runtime behaviour must not change.

In this class, `FileToStringBase64` and `LeggiFileCrittografato` open files with `IO.FileStream` using `IO.FileMode.Open` and `IO.FileAccess.Read`. The routine that writes the `.dat` file uses `IO.FileMode.CreateNew` with `IO.FileAccess.Write`. The directory cleanup loop declares `dra As IO.DirectoryInfo`. That last one is inconsistent, because the lines just above it already write `System.IO.DirectoryInfo` in full. The short form only works because VB resolves `IO` through the imported `System` namespace. If another `IO` namespace or type is in scope, which seems to be the case or soon will be, these names become ambiguous or resolve wrongly.

I'll write `System.IO.` in full at every such site rather than add an import alias or rename whatever else might be called `IO`. Full names are already the style in part of this file. They don't depend on project-level imports, and they make no semantic change. The same prefix appears in the startup module, in two parts of `CBelleno`, and in `WindowsLogin`. Those files get the same treatment, including the `Catch ex As IO.IOException` clause, so nothing still relies on the short form. A project-wide search for any remaining bare `IO.` is still worth doing.

Behaviour must stay identical. The file modes and access flags stay the same, the buffer sizing from `Length` stays the same, and the recursive `Delete(True)` stays the same. The main check is that the project compiles cleanly with no ambiguity errors. After that, a quick run-through should confirm that reading a file to Base64, writing and then reading back the `.dat` file, and clearing subdirectories all still work as before.